The regression analysis properties no longer match the shared document and manuscript APIs they depend on, which were revised alongside it. The document's property-change notification has new parameter names and a new argument. Applying stored regression properties now goes through a different helper. The aggregated differential-calculation mode has a clearer enum name. The regression properties must build and behave as before against these APIs. Saves, undo transactions, model selection and the "Diff→agg" option users see must stay unchanged.

Today RegressionViewProperties calls m_document.PropertiesChanged in two ways. When it finds models with default generated content, it clears NeedsSaveAll on each one and reports a change with a named argument propName set to null and a message asking to save everything. When a cascaded edit touches IsCustom, or when mustCommit is set, it reports analysisId, path, itemsInPath and source, then commits the undo transaction and returns. When it refreshes from the analysis state, it feeds the RegressionAnalysisState properties through ManuscriptUtilities.ApplyProperties. Its table of diff methods builds entries from None, Legacy and Agg. All of these depend on members whose shapes are changing elsewhere, so this file needs to follow them.

I am keeping each edit mechanical and leaving behaviour alone. The named argument becomes propertyName. The path-based call gets an explicit fifth argument of null. The rolling regression sibling makes the same call next to a comment saying cascaded edits are saved with no property name, so the new slot is probably the property name. Passing null keeps every touched series in one undo transaction. I switch the refresh to ApplyProperties2. It is unclear how it differs from the old helper, so before relying on it I need to check that it still leaves SelectedModel alone when a selection exists, because the fallback to the last model depends on that. The enum entry becomes Aggregated, and its label "Diff→agg" and its description stay exactly as they are.

One thing needs a look: whether RegressionDiffCalculationMethod is stored by name in saved documents, because the rename would then affect files already on disk. A test should check three things. DiffMethods still lists three entries with the same labels. The default-generated-models path still clears NeedsSaveAll and reports a null property name. A cascaded IsCustom edit commits exactly one transaction.